The fight-test harness cannot check a single strike. While the two fighters stand together it reports a kick-box hit on every frame, so one punch lands many times and any damage check comes out wrong. The arena's move points also all sit at the origin, so the side the distance meter reads does not match each fighter's facing. In addition, the fireball key has no button body, so a test cannot see whether it is lit. I want the harness to deliver one hit per swing, on a correctly laid-out arena, so strike damage and the fireball can be asserted exactly.

At present the scene builder makes five move points as bare new GameObjects, so every point sits at the origin. Each screen key gets only its KeyCode. In Run, after each 1/30 s frame, whenever DistanceManager.I.Distance is 0, every live fighter's KickBoxController receives OnTriggerEnter with the opponent's HitBoxController collider. That happens on every frame the fighters stand together, whatever either fighter is doing. A test that taps "biff" and waits for both fighters to go idle therefore counts the box event many times over, and the health loss is a multiple of the damage value, or comes from frames where nobody is striking at all.

The real physics sends OnTriggerEnter when the kick box moves into the hit box, and that happens as a strike animation begins. So I want the simulated trigger tied to the start of an animation, not to every frame. For each view I keep the last clip name, taken from Animator.GetCurrentAnimationClipState(0)[0], and its normalizedTime from GetCurrentAnimatorStateInfo(0). I treat a frame as a new swing when the clip name changes or the time goes backwards. A time that goes backwards catches the same strike replayed. The hit is sent only on such a frame, and only when Distance is 0 and the view has an opponent. I store the state on every frame, close or apart. That way a swing that began at range does not land later when the fighters close in. I also considered a per-view cooldown, but it would guess at timing and would still drift from how strikes actually play out.

There are some edge cases. A view with no stored entry counts as swinging, so the first frame after a new fight may send one hit if the fighters start together. That probably does not happen, since they start apart. Destroyed views are skipped with continue before the animator is touched. The state table is static, so views from earlier fights stay in it as stale keys. New views are new objects and get fresh entries, so this is harmless across fights in one process. It is still worth a look if that growth ever matters.

For the move points I place them from +x to -x at 20 - 10·i. With the points no longer stacked, the side that DistanceMeter.GetSide works out from positions should agree with each fighter's DirectionType. The right spawn point is at +2 and the left at -2, which fits this ordering. This goes with DistanceManager now taking the absolute difference, because fighters can swap sides and a signed distance would otherwise go negative.

The fireball ScreenKey needs a ButtonBody, given as a child UISprite. The fireball test reads it to check that the button is enabled once the battery fills. Other keys keep only their KeyCode. The HitState change to return ComboState rather than ComboDamageState is a separate fix. It is probably part of getting combo hits to count once.

The tests should pin down that a single "biff" from a held bot's opponent fires exactly one box event. They should also check that the bot's last action is StrongPunchHit and that its health drops by the StrongPunch damage for the character times one plus the character's Damage bonus, to three decimals. The fireball test should check that the button is lit once the bot's strikes fill the battery, and that firing empties the battery and lands as FireBallHit.